Two shared workspace enums still carry the old Velrato prefix: the idle auto-load stage result and the dashboard access state. Most workspace types already use the Sila prefix, for example SilaWorkspaceFirstLoadPlaceholder and SilaInventoryAnalysisDimension. Code that uses these two enums now sits beside Sila-named types in the same classes, which reads as inconsistent and muddles naming across the workspace forms. Both enums should carry the Sila name everywhere they are used, and behaviour must stay exactly the same.

In this module hub form, RunAutoSummaryStageAsync and RunAutoMovementStageAsync return Task(Of VelratoWorkspaceIdleAutoLoadStageResult). Each returns Suppressed when CanContinueIdleAutoLoad fails. For the movement stage that also happens when _pagedDashboardProvider is Nothing. Otherwise each defers to _autoReveal. When permission is granted, the dashboard visibility code calls moduleDashboard.SetAccessState with VelratoWorkspaceDashboardAccessState.Allowed. The only problem is the name: these enums are being renamed to the Sila prefix, so every reference has to follow or the project will not build.

I'm renaming the types outright rather than adding aliases or a compatibility shim. An alias would leave two names for one concept, and the point of the work is a single naming scheme. This means every consumer changes together. The accounting and inventory forms have the same stage functions and SetAccessState calls, and the receipts form has the same movement stage function. UcWorkspaceInventoryDashboard stores and compares _accessState against Denied, Loading, Empty, Error and Allowed. Other types in those files, such as VelratoWorkspaceDashboardMode, VelratoWorkspaceChartBindingDefinition and VelratoWorkspaceMovementPage, keep their names for now. This rename covers only the two enums.

Members must not change, and neither should any control flow. Suppressed stays the early-exit result, and the nothing-provider check stays in the movement stage. A clean build is the main check, along with a search confirming that no reference to the old enum names is left anywhere. Existing tests of stage results should pass unchanged. If any test names the enums directly, it will probably need the new names too.